The using-directive block at the top of this file has piled up imports that nothing in the file uses. Alvavik.BusinessHybrid.Entities is even listed twice. The wanted outcome is a block that keeps only the namespaces the file actually needs, so that its real dependencies are easy to read. The cleanup is part of a wider tidy-up across the project.

The header imports Alvavik.BusinessHybrid.Entities twice. It also pulls in Entities.Features, Filters and Users from BusinessHybrid, and BusinessGenerated along with its Helpers, Archives, Accessions and Deaccessions sub-namespaces. I plan to drop those and keep SystemFramework, CommonHybrid, BusinessHybrid, both copies of BusinessHybrid.Entities and BusinessHybrid.Language. Other files in the same sweep are losing similar stale directives, and some have call sites shortened as well, such as FormattedMemoTools and CustomizationType. So the project seems to be moving away from the old generated-namespace imports.

The risk is that a type in this file still resolves only through one of the dropped namespaces. I still need to check that by building, not by assuming. If something breaks, I will bring back the one directive it needs or qualify that single reference, not restore the whole block. Behaviour does not change, so the test is simply that the project compiles cleanly.